When a quote is applied to the model, the fifteen-minute change speed in OtherData shows the ten-minute value instead of its own. Anything that displays or sorts by fifteen-minute speed is therefore wrong. It should carry the quote's real fifteen-minute speed.

In the quote-update path, the code builds a fresh OtherData from the incoming quote. It fills fFiveMinChangeSpeed and fTenMinChangeSpeed from their matching source fields, but fFifteenMinChangeSpeed is also fed from quote.fTenMinChangeSpeed. The comment above even writes this down as intended behaviour, saying the fifteen-minute speed is filled from the ten-minute source value. That reads like a copy-paste slip that later got documented rather than a deliberate choice. So the fix is to read quote.fFifteenMinChangeSpeed and correct the comment to match.

The rest of the initializer keeps its pattern. The day-preclose fields and the fact that OtherData is replaced outright, dropping other fields, stay as they are. I'll probably check other places that fill OtherData for the same mix-up. A test should set distinct ten- and fifteen-minute speeds on a quote, apply it, and assert that each lands in its own field.